The hero and monster scene builders each contain an identical block that adds an HP_ctl with a "Body" sprite that flashes red on damage. The duplicated setup should live in one place, so future tweaks to damage visuals apply to every creature consistently.

Right now the hero builder adds HP_ctl and creates a "Body" SpriteRenderer child. It sets the sprite from the lowercased name, fills SpriteRenderers with that body, and gives HpAnimExplode, HpAnimParts and cAudioClips empty arrays. It sets ColorDamage to red. The monster builder repeats the same eight lines word for word. I'll pull them into a small static helper on the shared partial Scenes class, next to the other helpers, that takes the GameObject and name and returns the HP_ctl. Callers then keep adding their own extras, such as the monster's AnimDeathDelay and damagebreaktimertotal. A static helper is a better choice than a prefab here because the scenes are built in code.

In the monster builder, MonsterCtl.BodyTr reads the local body variable, which won't exist anymore. I'll take it from hp.SpriteRenderers[0].transform, which is the same "Body" renderer. Otherwise behaviour should stay the same, including child order, because the body is still created inside the helper at the same point. A test should check that both hero and monster get a "Body" child whose sprite is assigned, with red damage color, and that the monster's BodyTr points at it.